The lord profile test treats changing the lord's look as free: it picks an owned hero's portrait and expects the HUD head to update at once. The game charges yuanbao for a new look below the free VIP level, set by parameter 134 and level 297, and asks for confirmation first. When yuanbao is short it refuses without contacting the server. The test should cover all of that: the prompt, the charge, and the refusal. Otherwise regressions in what players pay or see go unnoticed.

Today the rename test opens the lord profile from the HUD head and renames the lord, including a refused taken name. It then clicks the change-look button, picks the first portrait and waits for the HUD head to show head_101. There is no confirmation step and no check of money. That does not match the paid flow, where a confirmation dialog ("是否花費60元寶更換形象？") has to be accepted before the head changes.

I'll keep this inside the existing test rather than write a new one, because the session is already in town with the profile open. I'll accept the prompt through the GUI/pre_TC01(Clone)/bg/BtnQueRen button, then wait for head_101. I'll assert that the server-side yuanbao for money type 10002 ends at 40. That is the balance after one 60-yuanbao charge, given how the session seeds it, which I still need to confirm. To exercise the shortfall I need a second portrait to choose. So I'll seed the session with a second hero, Wujiang.102, and click the second grid entry, pre_JunZhuTouXiang(Clone)#2.

The edge case is the refusal. With 40 left, the second attempt should show "元寶不足，更換形象需要60元寶". It should not send another request, so I'll assert that exactly one UserChangeHead_C2S was received. The profile portrait must still read head_101, which the existing assertion already pins down now that it runs after the failed attempt. The closing check that UnityHost.Errors is empty stays, so the dialog path doesn't log errors.